The Gin client classes carry redundant noise. Exceptions are thrown with an explicit empty argument array. Interface types are written with their full namespace inside the same client namespace. The user-tips class keeps a field that only caches a value the getter re-reads each time. The wanted outcome is tidier code that behaves exactly as before.

In the tips class, `Tipy` reads the array from the context group through `UserProcess.Context.GetParam("UzivatelskeTipy", "m_oTipy")` on every access. It stores the result in the private field `m_oTipy` and then returns it. The field exists only inside that getter, so it caches nothing useful. The doc comment already says the value is read fresh each time. I will return the cast result directly and drop the field. I will search the rest of the class for any other reader of `m_oTipy` before deleting it. The string key "m_oTipy" in the context has to stay as it is, because other code probably stores tips under it.

The calls `new GException(code, ThisAssembly, new object[0])` presumably resolve to a params overload. Passing nothing is then equivalent, and I will confirm that overload exists. The error codes stay unchanged. In the sibling clients, unqualified `IGGinsgrf`-style names compile only if a `using` for the interface namespace is present, so I need to check that. A test should assert that the null-tips path still throws code 23200023 and that `Tipy` still reflects a newly stored array.